The list box's selection-change and double-click handlers do not hand their WM_COMMAND notification to the owning window's DispatchMessage the way the window now expects it. The native dialog must still receive these notifications, carrying the control ID and the notification code.

Both handlers build wParam as 0x10000 or 0x20000 plus the control ID truncated to UInt16. That puts the notification code, 1 for a selection change and 2 for a double-click, in the high word and the ID in the low word. The result is an int. The WPFCWindow.DispatchMessage overload that takes a NativeWindowHandle* lParam declares wParam as ulong, and C# does not implicitly convert a non-constant int to ulong. So these calls probably no longer compile, or they bind to the wrong overload.

I could give DispatchMessage an int overload. But the list view and tab control code already pass wParam as an explicit ulong cast of the same expression, so I'll use that cast here too and keep every caller on one signature. The sum is always non-negative, so the cast keeps the value unchanged. A test should check that WM_COMMAND reaches the dialog with the control ID in the low word and 1 or 2 in the high word.